The Client and Server network wrappers each carry their own private copy of the same native-call helper. That helper resolves the native override for the object's class, runs it, and rethrows any native exception. The two copies are identical, so any fix to dispatch or exception handling has to be made twice and can easily drift. I want one shared implementation that both wrappers use. The wrappers' public methods should keep their current behaviour: the same return values, the same virtual dispatch, and native failures still surfacing as managed exceptions.

Right now Client and Server each declare a private protected instance method called Invoke that takes a method-info pointer and an argument array. It looks up the virtual override with il2cpp_object_get_virtual_method on the pointer for this, calls il2cpp_runtime_invoke with this as the target, and passes the exception slot to Il2CppException.RaiseExceptionIfNecessary before returning the raw result. Every public wrapper method (IsConnected, Cycle, Send, GetDebug, GetLastPing on Client; ProtocolId, Start, Stop, Disconnect, GetAveragePing and the rest on Server) routes through its class's own copy. The two bodies match token for token, and both carry the same summary comment.

The duplication exists because the helper is an instance member that uses this. Server evidently does not inherit from Client, so it cannot see Client's private protected member. The natural idea of hoisting the helper into a common base class does not fit well here. These wrappers probably mirror a native class hierarchy, and I would rather not insert a managed base type into it just to share one method. Instead, I will keep the single copy on Client and make it internal and static. The target object becomes an explicit first parameter, typed as Il2CppSystem.Object so that both wrappers can pass themselves. The body stays the same except that it uses that parameter wherever it used this, so dispatch still happens on the actual object's class and the exception path is unchanged.

I considered a separate helper type or an extension method. Either would work, but keeping the helper on Client avoids adding a new type and leaves it next to the code that already owns it. Internal visibility is enough because Server sits in the same assembly, and it keeps the helper out of the public surface.

Once the helper is static, Client's own call sites must pass this explicitly. Server's call sites become Client.Invoke(this, ...), and Server's duplicate and its comment go away. I will update the summary to say that Server uses the helper too, so the next reader knows it is shared on purpose. Other wrappers in the project may have their own copies of the same pattern; that still needs a look, and if so they can call the same helper.

On edge cases, every current caller passes this, so the target is never null in practice. The helper resolves the virtual method before the NotNull conversion runs, which is the same order as today. Static dispatch changes nothing about argument marshalling: value-type arguments are still unboxed by the callers, and return values are still unboxed or converted by the callers. I should confirm that Il2CppSystem.Object is an accepted base for both wrappers and works with Il2CppObjectBaseToPtr. It probably is, since both are IL2CPP object wrappers.

A test should pin down three things. First, a Server method such as Start or GetAveragePing still reaches the native override for the instance's class and returns the same unboxed value. Second, a Client method still does the same. Third, a native exception thrown during either call still surfaces as a managed exception instead of being swallowed. A call with no arguments and a call with arguments, such as Send with its unboxed SendInfo, are both worth covering so that the argument pointer is checked to pass through intact.